When I hold the odometer reset button past the countdown, the trip does reset to 0.0, but the odometer doesn't draw the trip normally again until I release the button. It should show the reset trip as soon as the reset happens, exactly as it looks after release.

The reset animation in the odometer view is driven by `_timer`. Its Elapsed handler runs on a pool thread and marshals the stop to the main thread once `IsResetting` is false or `_resetIndex` passes `NumberOfCharacters`. Because the test is strictly greater-than, the animation probably runs one tick beyond the last character before it stops. Using `>=` ends it right after the final character. When stopping, the handler is already detached and the timer stopped, so I'll also dispose it rather than leave it hanging.

The view model is the other half. `ResetOdometerTimeHandler` calls `UpdateOdometer(0)` but leaves `IsTripResetting` set. The view probably keeps treating itself as resetting until the button is released. Clearing the flag there lets it repaint straight away.

A test should hold the button past the countdown, take a screenshot while it is still held and another after release, and require the two images to be identical.